Restoring purchases in the shop wipes everything the player has bought, including items bought with coins rather than through the store. If a player buys a hat with coins and then opens the store or taps Restore, the hat disappears from their owned items. Restoring should only re-sync what the store actually sells. Coin purchases and the coins already spent must survive a store visit or a restore.

When the restore succeeds, Shop resets ownership before re-applying every owned non-consumable product. It sets premium to false and then replaces objectsData.buyed with a brand new dictionary. buyed also holds items bought with coins, so those entries are lost even though the store never sold them. Opening the store probably runs the same restore path, which would explain why simply visiting the store is enough to lose them. The narrower reset is to remove only the keys that appear in entries, the store's own products, and leave the other entries in buyed alone. The restore loop then adds back whatever the player still owns. I also need to update the comment above that block.

The shop test should pin this down. Add a coin-priced "hat" item at 8 and buy it with coins after the dress. Then go back, open the Store, run, and call Restore on the Restore button. After both the store visit and the restore, buyed's keys must still be dress and hat in that order. The saved "objects.buyed" pref must be "dress\nhat", and unusedCoins must be 2.